The heat map and 3D model tests skip two cases. They never check that a heat map layer added fresh through the app's map, with default options and no data, reports no item at a point. They never check that vertex and texture data given to GL3DModelOptions can be read back intact. Both gaps should be covered by tests.

Today the heat map test only probes a layer with data. It asserts an item near (30.2, 120.2) and none at (30.5, 120). A layer built through new AppMapFragment().CoreMap.AddHeatMapLayer with bare HeatMapLayerOptions is never asked. Asking it for (30, 120) should return null rather than throw or invent an item. That pins down the empty-data path through the binding. The J11 model test covers Position, Angle and RotateAngle but nothing about vertex data.

For the model, I pass three Java.Lang.Float vertices and one texture value to VertexData. I then read them back through the Vertext and Textrue properties, whose names look misspelled, but I use them as they are. I assert the counts 3 and 1, plus the middle value 2f, so order and conversion are checked as well as length. The Select/ToList over Java.Lang.Float probably needs System.Linq in the file's usings, which I should confirm.